The main window crashes as soon as the user tries to start the virtual camera. Start, the toolbar buttons, the Monitor button and the preview and monitor timers all throw "not implemented", and the two Browse… buttons do nothing. Starting should send the chosen picture source (screen, a video file, or nothing) and sound source (a sound file or the selected microphone) to the virtual devices, applying effects, mouse recording and the sound-offset slider. While running, the window should show a live preview, sound levels and transfer status. A refused start should show the error code and leave the window stopped. An expired trial must still be refused.

Right now `StartProduct`, `RunCaptureAsync`, `ToggleMonitor`, `ClearPreview`, the three `Apply…` callbacks and both timer ticks throw `NotImplementedException`. Any path that reaches them (Start, the toolbar, the settings button, the first-paint auto start, Monitor) kills the window. The Browse buttons have no Click handler, so the text boxes can only be typed into. `m_nAudioDataCount` is also left at 0, so even a working tick would ask the camera for zero level values. I'll give it a default of 32.

`StartProduct` first asks `StopProductAuthorization()` and returns if that refuses. The licence tests should also check that `menuStart_Click` is refused in the expired state, not only the settings button. If `m_audioDeviceList` has index 1 selected, I create the manager with the alternate device type and the secondary camera type. Otherwise I use the defaults. Then I register the four transfer callbacks through the sync owners and pass on the capture type, mouse recording and both effect settings. The offset slider is in milliseconds and the camera wants 100 ns units, so I multiply by 10000 as a long. The picture source follows `m_optionLevel`: Ultra means screen capture, Medium means the file in `m_textBox1`, and anything else means no capture. For sound, a file in `m_textBox2` wins when `m_sourceState` is Off and the box is not empty. Otherwise I use the selected microphone's `PrimaryText`. With no selection, `sAudio` keeps the default from `StringTable.GetString62()`.

Initialize, open and start run in sequence, and each step runs only if the previous one returned 0. I considered bailing after each step with partial cleanup. I'd rather do one failure branch that always calls close, uninitialize and free, then zeroes `m_hCameraManager` and shows the code with the resource format. That is simpler, and it leaves the window in one well-defined stopped state. Only on success do I store the handle, set `m_bStarting`, call `UpdateUIEnableStatus(false)` and turn on the preview timer.

`RunCaptureAsync` goes through `BeginInvoke` so the first paint is not blocked. When asked to refresh, it updates the device labels and reloads the input list, keeping the current selection. It starts only if not already started. `ToggleMonitor` flips the monitor timer and relabels the button from resources. The designer's initial caption becomes "Monitor: off" to match, and the Browse buttons get their Click handlers wired there. `ClearPreview` zeroes the preview and level buffers and blanks the status label. The three `Apply…` callbacks write formatted status text. Their method names do not line up cleanly with the resource keys they use, which is unclear but harmless for now.

The preview tick allocates a default-size 32-bit buffer lazily and hands the frame to the preview view when the call succeeds. For the level view I build a small bitmap: one column per value, 64 rows, black with a green fill from the clamped level up to the bottom. The monitor tick queries both transfer statuses into the label. The stop path probably already frees the manager, clears the preview and disables the timers, but that still needs a look, because the tests depend on it.

Tests should pin down several things. A successful start sets `m_bStarting`, disables the inputs, enables Stop and the preview timer, and a tick produces a non-black frame at the default width. The monitor toggle and status text need covering too. Stop should free the handle, so a second free returns -1. A restart with a chosen video file should work. With no microphone, a start shows the formatted error code and leaves the handle zero and Start enabled.